Collapsing an expanded quest on the quests screen does not work: the rules area never shrinks back to zero height. Separately, when the active quest list changes and quest rows are destroyed, the destroyed rows and their rule rows stay subscribed to locale updates, so a language change can reach dead UI objects. Both should be fixed and covered by tests.

The expand/collapse coroutine in QuestsElementUI moves rulesContainer's height toward the target with Mathf.MoveTowards, using height / time as the per-frame step. When collapsing, the target height is 0, so the step is 0 and y never changes. The while loop keeps yielding forever and expandAnim is never cleared. I want the step to come from the distance still to cover, Mathf.Abs(height - y) / time, computed once before the loop. This is a constant speed for both directions and still ends on the target exactly, because MoveTowards clamps. If y already equals the target, the loop does not run, so a zero distance is harmless.

QuestsElementUI and QuestRuleUI both add a handler to LocalizationManager.onUpdate in Start and never remove it. I'll add an OnDestroy to each that removes the handler, mirroring the subscription. For tests, one expands the first quest, checks the rules height is above zero, collapses it, waits, and expects exactly 0. The other reloads active quests with an empty list and checks that the old quest text is gone on reopening. It then reads the private static onUpdate delegate by reflection and asserts that no invocation target is a destroyed UnityEngine.Object.